When a phase's split is forced up to its yellow-plus-red-clearance minimum, the adjustment carried in dx comes out wrong. Drawing a phase label also disposes the paint event's Graphics while leaking its own fonts and brushes. Both should behave correctly.

Splits is compared with yellowClear, which is the rounded product of RB.CycleFactor and the phase's Yellow plus RedClr from RB.BasicNodeTable. When Splits is too short it is raised to yellowClear. The correction recorded in dx, though, subtracts the whole old Splits value instead of adding the amount the split actually grew. So dx ends up off by the whole of yellowClear. It should grow by yellowClear minus Splits, computed before Splits is overwritten. A test should clamp a short split and check that dx changes by exactly that difference, and that dx stays unchanged when Splits already meets the minimum.

In the label drawing, g comes from the paint event, so calling g.Dispose() there is wrong; the caller owns it. Meanwhile the phase, seconds and signal-group fonts and brushes are created locally and never released. I'll drop the Graphics dispose and dispose those objects after their last DrawString. The signal-group pair is disposed inside its branch, since that is the only place it is created.